Several scripts still use the throwaway local name `temp` for the object they instantiate. In the minimap controller, `temp` holds a minimap node for an ally or enemy soldier. Across the codebase the same name also means a spawned enemy, a dragged-in soldier and other things. This makes the code harder to read and review, because you have to trace each use back to its `Instantiate` call to learn what it is. I want these locals renamed after what they hold. Behaviour must stay exactly the same: same prefabs, parenting, scale, positions, activation and list membership.

The minimap controller has two methods, one for allies and one for enemies, that are almost the same. Each one first checks whether the soldier already has a node and returns early if it does. Otherwise it instantiates `nodeAlly` or `nodeEnemy` into a local called `temp`. It sets the `NodeController` entity to the soldier and sets `posXBaseAlly` from the base for the soldier's `strLane`: "Bot", "Mid", or anything else. It parents the node to this game object and scales it by 60 on every axis. It then places it at the x of `node1` or `node2` with a lane-specific y (-11.4, 1.5 or 12) and a fixed z, activates it, and adds it to `lstNodeAlly` or `lstNodeEnemy`.

Nothing here is broken. The need is readability. `temp` says nothing, and the same name appears across many scripts with different meanings. What this local holds is a minimap node, so I'll call it `node`. The class already has `node1` and `node2` fields, and `node` sits next to them without clashing. It also reads naturally: the new node is placed at `node1`'s x. The enemy method sets a field named `posXBaseAlly` from the enemy bases. That name is misleading too, but it is a field on `NodeController` that other code and probably serialized data depend on. Renaming it is a separate change, so I leave it alone.

I considered a bigger cleanup. The method repeats `GetComponent<NodeController>()` and `GetComponent<CharacterStatus>().strLane` several times, calls `SetActive(true)` in every branch, and the two methods are nearly copies of each other. Caching the components or merging the methods would be tempting. But that changes structure and makes review harder, and the goal here is a pure rename that a reviewer can check at a glance. So I keep every statement in place and only change the identifier.

Edge cases are about scope, not runtime. `node` is a method-local, so I need to make sure neither method already has a parameter or local named `node` that would shadow or clash. Lambdas or nested scopes using that name would matter too. Every use of `temp` in both methods has to change, including the final `Add`. One missed use would fail to compile, which is at least loud. The early-return loop above uses its own iteration variables, and I need to check that none is called `node`.

The same cleanup covers other scripts. In the enemy spawner, the instantiated unit becomes `enemy`, which matches `lstEnemy`. In the slot spawner, the `temp` field becomes `spawnedObject`. It is a private field there, so I'll check that nothing else in that class reads it under the old name. In the red murder controller, the flag `close` really means "nothing was hit on this swing", so it becomes `nothingHit`. The remaining files get the same kind of treatment. In each case only identifiers change, never expressions.

No behaviour changes, so there is nothing new for a test to check. The useful check is that the project compiles and that the minimap still behaves the same. Spawning an ally and an enemy in each lane should add one node per soldier, parented under the minimap, scaled to 60, at the expected lane y, active, and in the right list. A second call for the same soldier should still add nothing.